The K-value calculation gets its material densities wrong. They are converted out of Revit's internal units into pounds per cubic foot and then divided by 0.01. The result is not kg/m³, so every heat-capacity sum built on it is off by a scale factor. Densities should come out in true kg/m³, so that K-values match hand calculations.

Right now the code reads the material's density parameter with AsDouble and converts it with MyUnit.CovertFromAPI using DUT_POUNDS_MASS_PER_CUBIC_FOOT. It then divides by 0.01, and a comment claims the result "should be kg / mˆ3". That is false. Pounds per cubic foot differ from kg/m³ by about 16, not by 100. So the density fed into the Csph × density × thickness sums is a scaled, wrong number. The same two-step pattern shows up in two places in this calculator, and both need the same fix.

The clean fix is to ask the unit helper for DUT_KILOGRAMS_PER_CUBIC_METER directly and drop the 0.01 divisor. I won't pick a correction constant on top of the imperial conversion, because that keeps a magic number and the confusion around it. The null and StorageType.Double checks around the read stay as they are. The tests that mirror the old arithmetic with a helper that converts to lb/ft³ and divides by 0.01 have to go. The expected sums should instead use raw kg/m³ values, such as 0.96 × 1600 × 0.015. That pins down that a 1600 kg/m³ material contributes exactly 1600 to the formula.